Saving a site whose Id already belongs to another application overwrites that site instead of being refused. Editing a site also stores ActiveTime without converting it to UTC, though creating a site does convert it. Saves should keep each application's sites separate, store ActiveTime the same way on create and update, and return the saved record. Deleting many sites should not leave stale cached entries.

Right now SaveAsync loads the existing row with FindAsync(entity.Id), which looks only at the Id. If that row belongs to a different application, the update branch still copies Name, Code, ActiveTime and the rest onto it. I'll check exist.ApplicationId against applicationId and throw ArgumentException("SiteNotFound") on a mismatch. That matches what a caller gets for a site it cannot see, and it keeps the existing FindAsync and its cache as they are. The update branch also assigns entity.ActiveTime as given. The create branch handles ActiveTime separately when it has a value, probably converting it to UTC, so the two paths drift apart. I'll run the update through _dateTimeConverter.ConvertToUtc and keep null as null.

SaveAsync currently returns the incoming entity. On update that object never receives the stored values, so I'll return exist ?? entity. In DeleteManyAsync the cache is cleared before SaveChangesAsync, which lets a read in between cache the row again before IsDeleted is saved. I'll clear the cache after the save, as the device parameter service does. Tests should check that an updated ActiveTime reads back converted to UTC, that saving the same Id from another application is refused with "SiteNotFound", and that the original name survives.